Pressing Back on the multiplayer connect panel can throw a null reference when the Google Play Games manager was never set up, for example on platforms or builds without it. Back should always return to the menu. Also, resetting the panel leaves the guest's stage indicator visible when it should be hidden.

Right now backClick sends "OpenMenu" to the MultiManager object and then calls Vars.gpgmanager.showAd() with no check. When gpgmanager is null, that call throws. The menu message goes out first, so the menu probably still opens, but the exception is raised on every back press. Guarding the ad call with a null check is the smallest fix. Making every caller set gpgmanager, or adding a stub manager, would mean touching other code for something that is only an optional ad. With the check in place, no ad shows when the manager is missing, and nothing else changes.

The reset method already turns off replay_Me, replay_Guest, winImg, winButton and the replay button, but it leaves guestStage enabled. That lets an old guest stage display carry over into the next round. I'll disable it next to the other win and replay elements. A test should check two things: back with gpgmanager null opens the menu without throwing, and after a reset guestStage is disabled.